The keyboard editor has several problems. It crashes when a plugins folder holds a resource file whose name carries no language code, such as the default peninputvkbcn.rsc. It should skip that file and list only the real languages. Switching the interface language rebuilds the language list, and this reloads the current keyboard, so any unsaved key edits are silently lost. The rebuild should keep the selection and the edits. Removing keys and closing the symbol editor also leave window resources behind, which adds up over a long editing session.

AddLanguageToMenu takes the language code from the file name with the pattern [r_](\d{2,3}) and passes the captured group straight to Convert.ToInt32. For peninputvkbcn.rsc the "r" of the extension is followed by letters, not digits, so the group is empty and the conversion throws. That file is the default layout and belongs to no language, so it should not appear in the selector at all. I will return early when the captured code is empty, before anything is added to codes or tags, so those two lists stay in step. Guessing a code or catching the exception would be worse: the file would show up in the menu or get a wrong label.

The interface-language handlers for English and Russian, and a third one that also fills the list from codeToStrRu, each save SelectedIndex, clear the items, refill them and restore the index. Clearing the combo box resets the selection, and restoring it fires SelectedIndexChanged again. The handler for that event probably reloads the layout from disk, which throws away edits the user has not saved. The index itself comes back, which is why nothing looks wrong until you notice the keys have reverted. I will unsubscribe languageSelectorMenu_SelectedIndexChanged before the rebuild and subscribe it again afterwards. A suppression flag would also work, but it adds state the handler has to check. Renaming the items in place would avoid the clear, but the current code rebuilds the list, and detaching the handler keeps that structure. If nothing was selected, the saved index is -1, and restoring -1 should be harmless.

When the keyboard shrinks, the extra buttons are removed from the buttons list and from langSmallKeyboard.Controls, but they are never disposed, so their handles and fonts stay alive. I will keep a reference to the button before removing it, then dispose its Font and the button itself. Disposing the Font assumes each button gets its own Font object and does not share one with the form or another control. I still need to check that against the place where the buttons are created. The same pattern applies to the EditSymbol dialog. A form shown with ShowDialog is not disposed when it closes, so I will wrap it in a using block. The callback that writes into b.Text and the later GetChanges(n) call stay as they are.

The tests need matching fixtures. The plugins test should write a peninputvkbcn.rsc holding only digits, next to the existing peninputvkbcn.r31, and the form must load it without throwing.

The interface-language test should change key 0 to "ж" after selecting index 1. At each switching step it should assert that the selector still has index 1, that the item text matches, and that key 0 still reads "ж". That pins down that a rebuild no longer triggers a reload.